The using directives at the top of the MaskedBallNights game file have piled up. Several import namespaces the file probably no longer needs, and some of those namespaces are being retired across the slots codebase. Trim the list down to what the file actually uses, so it stays clean and is not tied to namespaces on their way out.

Right now the file imports, besides the framework and model namespaces it plainly relies on, several others: Com.Dorvero.Myvegas.Gameserver.Client.Proto, DorveRo.Json, DorveRo.Myvegas.Core.Hlr, the Garvetra-specific SlotsModels sub-namespace, DorveRo.MyVegas.Mobile.Extensions and DorveRo.Json.GarvetraPlugins. Other files in this sweep are moving from ZalvaRia to MyVegas namespaces and dropping stale imports. My guess is that none of these six resolve anything in this file. I keep JsonFx.Json, the SlotsModels and MaskedBallNights model namespaces, UnityEngine, and the State alias, because the body probably uses them. The alias is needed because State is ambiguous.

There is one catch. An unused-looking using can still supply an extension method, for example from the Extensions namespace, or a type the code reaches by its short name. So I need a compile check on the body. Nothing in behaviour changes. The real test is that the project still builds with no new missing-type or ambiguity errors. Ideally a quick spin through MaskedBallNights also confirms that JSON parsing of its model still works.